The host tests give wrong results when an "eventlog" folder is already in the host's directory, which happens after someone runs the README's command there. The old entries get read along with the new ones. Each test run should see only the event log entries written by the process it started.

The helper starts Host.exe under mono with MONO_EVENTLOG_TYPE set to "local:" plus an "eventlog" folder inside dir. After the process exits, it collects every *.log file under that folder into the log string. Before the start it only deletes removedFile. If the README's command has already been run in that folder, a stale eventlog directory stays behind. Its entries then end up in the returned log, and assertions about what the host wrote can pass or fail for reasons unrelated to this run.

The simplest fix is to compute the log path once and delete that directory recursively, if it exists, before the process starts. I'll reuse the same value for the environment variable and for the GetFiles call, so the three uses can't drift apart. I'll leave the existing Directory.Delete of dir at the end as it is. A test should pin down that a pre-seeded eventlog directory with a leftover .log file does not show up in the returned log.